Uploading from the device is only tested for the case where the user ticks "save" and types a file name. The default case, with nothing chosen, is not exercised: the upload should then land in a file called ONLINE next to the program and open in the interpreter with that title. The program's own folder is worked out by cutting at the last backslash, which probably goes wrong where the separator differs. I want both cases covered, and I want the check to confirm that the uploaded values really show up, not just that a tree node exists.

The existing test, UploadFromTheDeviceOpensTheFileInVdi, always ticks checkBoxSpeichern and puts a temp .vd0 path into textBoxSpeichern before pressing buttonUpload. It then checks the CRC of that file, the window title, and that treeView1 has a node called "Parameter" at a fixed position. That leaves the unticked default path untested. The program's folder comes from Application.ExecutablePath cut at the last backslash, so I switch that cut to Path.DirectorySeparatorChar. The comment in the upload handler also needs a small update: timerCheckConection is restarted both when the upload is refused and when it fails in ResultCallback, and the comment should say so.

I turn the test into a theory over speichern. When it is false, the expected file is ONLINE in the executable's directory, and the title should read "ONLINE  -  Vardata-Interpreter". I delete the target file before the run in both cases. An ONLINE file left over from an earlier run, or from the other case, could otherwise make the CRC check pass even though nothing was uploaded. In the false case I only untick the box and leave the text field alone, so the test follows what a user does by default.

Checking a node at a fixed index tells me little, so I will look at the data itself. The test image from Bild holds one block with ident 8488 and the 32-bit value 1500. I select the node named "Parameter" wherever it sits, then require that the selected tab of tabControl1 contains "\t8488\t1.5". That shows the value is shown scaled, probably 1500 read as 1.5. To do this the test needs helpers in VdiTests that find a node by its text and read a tab's contents. If those helpers do not exist yet, I have to add them there. The CRC check stays in both cases.